The lock-file reader in BooksLock splits the record on tabs but stores the result in a variable called `lines`. That misleads anyone reading the parsing and the six-field check. The variable should be named for what it holds, with no change in behaviour: same validation, same fallback to "no record", same parsed holder.

The reader reads the lock file's bytes, decodes them as UTF-8 and splits on '\t'. It returns null unless there are at least six parts and the first is "gardelia-lock-1". Otherwise it builds a LockHolder from parts 1 through 5, parsing the pid with the invariant culture and the two timestamps with RoundtripKind. FormatException and IOException also become null. The problem is only the name: `lines` suggests newline-separated records, when each element is a tab-separated field of one record. That makes the length check and the index math harder to trust at a glance. Renaming it to `fields` matches the comment directly above it, which already speaks of tab-separated fields. This is the same kind of naming tidy-up being made elsewhere, such as `letters` becoming `plain` and `San` becoming `CsvSafe`.

The rename touches every use in this method: the split, the guard, and the five index reads. Nothing else changes, and the comparisons, indices and parse options stay as they are. No new test is needed. Existing tests should still show that a valid record round-trips and that short or foreign content returns null.